The animator checks in validation don't check anything real. Asking whether an animator has a given state on a layer, or has a given float parameter, currently passes whenever the animator has any controller. Validation should fail when the controller lacks that state or that float parameter, and the failure message should name the animator, the missing state or float, and the layer. Otherwise broken animation setups slip through unreported.

Right now AssertAnimatorStateExists and AssertAnimatorFloat only assert that the animator is non-null and that its runtimeAnimatorController is non-null. Their comments say the engine's Animator offers no HasState and no parameters list. That no longer holds: the Animator now exposes HasState(layer, hash) and a parameters collection of AnimatorControllerParameter with name and type. I'll probably want to confirm that the accessors behave sensibly when the animator has no controller. So the state check becomes an AssertTrue on HasState with Animator.StringToHash(pState), with the message "{name} has no state {state} on layer {layer}". The float check walks the parameters and returns true only for a match on both name and Float type. Otherwise it reports "{name} has no float {parameter}".

The type match matters because a parameter with the right name but the wrong type, such as a default non-float, must still fail. Dropping the explicit controller-null assertion is fine if the accessors return nothing on a missing controller; then the check simply fails with the specific message. A test should build a component that validates an animator, for instance TrapSpikeball. Its controller should hold only RotateCW and an untyped "Speed", so the test can assert both exact failure messages. It should then add RotateCCW, set Speed to Float, and assert that no failures remain.